The Gun script carries leftovers. One raycast branch declares a local it never reads. The firing code instantiates the bullet into a temporary, then copies it into `source`. We want this dead and redundant code gone, with firing and hit behaviour unchanged, so the code reads cleanly and the compiler stops warning.

In the raycast branch, `target` is set from `hit.transform.root.gameObject`. Only `visibleTarget`, from `hit.transform.gameObject`, is used after that, so `target` is dead and probably triggers an unused-variable warning. I drop it. In the firing path, the bullet is instantiated into `b` with an `as GameObject` cast and then assigned to `source`, and `Destroy` is called on `b`. I instantiate straight into `source` and use it for the `Destroy` lifetime, `range / speed`. The result is the same object, the same `Bullet` lookup and the same timer.

The cast can go only if the prefab fields hold GameObjects, so the generic `Instantiate` returns a GameObject. That still needs a check against the declarations of `specialBullet` and `primaryBullet`. The speed must stay non-zero, as before. Other scripts get the same unused-local cleanup. A test should confirm that a fired bullet still becomes `source` and is still destroyed after range over speed.